The campaign map tests only cover the plain path of opening a mission briefing. The other side panels have no coverage. These are the weapon-power lock, the chapter lock overlay and the timer lock on a won repeatable mission, along with buying its reset. Those paths can break quietly. The tests also share state through the map's remembered selection, so order matters: the map keeps its last chosen mission, chapter plate and side-panel visibility across screens. I want tests for these lock panels and for the reset purchase, and each test should start the map fresh, as a newly launched program would.

Right now the test class has a helper, TapPlateOf, which finds a MissionNodePlate by its mission id and taps it. The existing test uses it to open a briefing and check the rewards and weapons. Nothing covers the screens a player sees when a mission can't be played yet. PVECampaignScreen also keeps static state: LastTimeSidePanelWasShown, a private static _lastSelectedMissionId, and a private static _lastSelectedPlateInChapter, which is probably a dictionary keyed by chapter. Game.NewPlayer resets player data, but these statics are not player data, so they likely survive from one test to the next. A later test could then open with a side panel already selected or a plate pre-chosen, and its tap would behave differently.

To fix the isolation, the test class constructor should reset these statics, because xUnit builds a new instance for each test. LastTimeSidePanelWasShown is public and can be set directly. The other two are private, and reflection reaches them without widening the screen's API just for tests. I could add a public reset method on the screen instead, but that changes production code for test needs. Keeping the reset in the test matches "each test starts as a new program does". The dictionary's concrete type is unclear, so I cast to the non-generic IDictionary and call Clear.

The first new test uses a new player. It opens the campaign, continues, and taps mission_1_3. That mission should need more weapon power than the starting loadout gives. The test checks that CampaignScreenSidePanelWeaponLock appears with its required power label reading "15", that its store button is active, and that no briefing panel exists. It then goes back and taps the third chapter plate, which should still be locked. There it checks that ChapterInfoOverlayPlate is active, that its title is the localized LID_CHAPTER_3 string, and that no mission plates are built. The test compares against Strings.GetString so it does not hard-code a translation.

The second test drives the rules directly. It starts mission_2_2 and finishes it as won with the reward_mission_2_2 reward and an empty store-item list, all at the server's current time. This puts the repeatable mission on its timer without clicking through a battle. Tapping that plate from chapter 2 should show CampaignScreenSidePanelTimer. Tapping the store buy button should then charge the reset. I expect hard currency to end at 5, which rests on the new player's starting balance and the reset price. If either value differs, that assertion needs a look. After the purchase, IsMissionLockedByTimer should be false at the current time, and the briefing should open at once with no further tap.

Both tests end with Game.StopServices, like the existing one. The tap targets ("ChapterSelectionPlate(Clone)#3", "StoreButtonBuy(Clone)", "TopBoard/Back") depend on hierarchy names, so renaming those prefabs would break the tests. That tradeoff is already accepted in this suite. Reflection on private field names breaks the same way if the fields are renamed, but it fails loudly with a null reference rather than silently.